In the welfare reward window, when a "claimed" reply comes back from the server, the row that gets marked as claimed is whichever row was tapped last, not the one the server says was claimed. If a second claim reply arrives, such as for lv_10 after lv_5, the wrong row is updated or it errors. Each reply should mark its own row.

Right now onWelfareExchangeLvClick stores the tapped row in selectItem even when that row is already claimed. It only sends the request when vo.status is 0. When mv_get_welfare_succ arrives, onGetWelfareSucc calls selectItem.setStatus() and then clears selectItem. That breaks in two ways. A second reply finds selectItem null. A reply that doesn't match the last tap changes the wrong row. The notification body probably carries the claimed id as a string, so I'll pass note.Body through to the handler. There I walk m_looper.elementsList, get each WelfareRewardItem, and call setStatus on the item whose WelfareRewardVO Id matches. I'm not going to queue taps, because the server's reply is the reliable source for which reward was claimed. I still clear selectItem afterwards.

Worth checking: do the looper's elements always carry a WelfareRewardItem with a non-null vo? If not, the loop could throw.

The test should cover two things. First, the tap and then a second lv_10 reply both leave no "领取" label after the show. Second, no "[error]" appears. Only one 551 request should be sent, for lv_5.